Under Mono, clearing the time cell in the run-time-event grid makes the edit handler fail: it cannot cast the blank value to a double. A blank time should become 0, as it already does on .NET, so users can clear a time and keep editing.

The time-cell handler clamps the entered value to the range 0 to MaxRunTime. It treats null and DBNull.Value as blank and writes 0 for them. Any other value is unboxed with (double)o for the negative test and the MaxRunTime test. Under Mono, a cleared cell probably arrives as an empty string rather than DBNull. That string gets past both null checks and reaches the (double) unbox, which throws an InvalidCastException. The cleanest fix is one more blank test in the same short-circuit chain: "".Equals(o). It does not throw when o is something other than a string, and it sits before the cast, so the cast never sees an empty string. Adding it to the existing first branch keeps a single rule for blank input, so a blank time becomes 0.

Whitespace-only strings or other non-double values would still fail the cast. I am not handling those here, and the cell's parsing probably still needs a look. The comment needs updating to mention the Mono case. A test should clear the time cell so it holds an empty string and check that it becomes 0.0 without an exception. It should also check that position and value stay unchanged, and that negative and too-large values still clamp to 0 and MaxRunTime.